RefDesISNumOnly reports true for reference designators like "TP1.2" or "TP1.23" that merely contain a dotted number somewhere. It should be true only when the whole RefDes is numbers joined by dots, such as "1.2". Then real parts stop being misclassified as numeric-only.

Right now RefDesISNumOnly builds the pattern (\d+\.)+\d and runs it unanchored against RefDes. So any string with a run of digits, a dot and a digit anywhere in it passes. "TP1.2" counts as numeric-only, which contradicts the method's name. The test suite actually asserts that wrong result today. A plain "123" fails only because it has no dot. I'll anchor the pattern at both ends and let the final group be \d+, so "1.23" or "10.20.3" still match as whole strings. That is simpler than stripping letters or checking each character in a loop, and it keeps the meaning that at least one dot is required. I'll rewrite the comment to match. Null RefDes still throws from Regex.Match, and I'm not changing that here.

In the test, the assertion on "TP1.2" flips to false. I'll add a positive case for "1.2" and keep "TP12" as false. Callers that relied on the loose match should probably be checked.